The SPT tests have a private helper that runs a SQL query and returns the scalar result as a string, with any trailing ".0" stripped from whole numbers. It is called Val, the same name as the Visual Basic Val conversion function. Inside the test class it hides the built-in, so readers can mistake a database lookup for a string-to-number conversion, and the tests cannot easily use the real Val. The helper should get a short name that clashes with nothing. Separately, the menu-posting helper turns on a menu item it never clicks, and that setup should go.

The test class has a private shared function, Val, that takes a SQL string, runs it through TestDb.Scalar, and returns the result as text. A regular expression removes "\.0\b" so whole amounts read as "1500000" and not "1500000.0". Nearly every assertion in the class calls it: reading back SPT ids, concatenated columns from trx_induk_dm and trx_induk_lamp, row counts, and SUM(fg_posting). It works, but Val is also the name of the Visual Basic Val conversion in Microsoft.VisualBasic. Inside this class, name lookup finds the class member first, so every bare Val call means "run this query" and never "parse a number". A reader who knows the language reads Val("SELECT ...") as a numeric parse. Anyone who later wants the real Val in these tests, for example to compare a control's text as a number, has to qualify it fully or trip over the shadowing.

I am renaming the helper. I considered a long, descriptive name, but the calls are mostly long concatenated SQL strings inside Assert.Equal, and a verbose name would make those lines wrap further. A one-letter Q, for query, keeps them about the same length, reads naturally next to a SELECT, and matches nothing in the VB runtime. The body and comment stay as they are. Only the name changes, so no assertion's meaning changes.

This is a pure rename, so the work is to replace every call site in the class. That covers the id lookups assigned to local id and id1 variables, the ones assigned to V_ID_SPT_OPEN, the loop over trx_header_spt, trx_induk_dm, trx_induk_lamp and trx_ssp, and the nested sub-select against ref_persen_puku. A call I miss would fall back to the Visual Basic Val. That still compiles, because it accepts a string, but it returns a Double parsed from the SQL text, which would be 0. The assertion would then fail in a confusing way. So I have to check that no unqualified Val call survives anywhere in the file. A search after the edit is the safeguard. Other test files probably have their own helpers, but I should grep the project for any that call this one. It is Private Shared, so none should.

In PostViaMenu I am also removing the line that sets main.InputDataToolStripMenuItem.Enabled = True. The helper only needs BuatSPTPPN1111DMToolStripMenuItem enabled before it calls PerformClick. Enabling the input-data item adds nothing to that click and implies a dependency that the test never exercises. That menu item may also be changing or going away in frmMain alongside this work, which still needs a look. If it is gone, the line would stop compiling anyway.

The edge to watch is the posting itself. If posting through BuatSPTPPN1111DMToolStripMenuItem somehow relied on the other item being enabled, the posting tests would now show it. They assert exact message arrays such as {"SPT berhasil dibuat."} and exact row contents afterwards, so they would catch a change in behaviour.

No new test is needed, because the existing assertions are the check. They must all pass unchanged after the rename, with the same expected strings: the "1 12" book-year pair, the eleven-figure trx_induk_dm line, the "1, 1, 0,0" options, and the counts. That shows the helper still returns the same stripped scalar text. A failure would point to a missed call site or to an unexpected dependency on the removed menu setup.